The handler for applying a changed program number in this form is spelled EditorProgNumberAppling. It should be spelled Applying so it can be found when searching and reads like the surrounding names. A related cleanup also fixes other misspellings and hard-coded PLC program numbers.

The number text box, nodeIntegerTextBoxNumber, wires its ChangesApplying event to a private handler named EditorProgNumberAppling. The handler takes the sender and a NodeIntegerTextBox.ValueChangingEventArgs. Per its summary, it shows the error and leaves the list file and open forms unchanged when the rename throws, and does nothing for an unchanged number. The only problem is the missing "y". A search for "Applying" finds the event but not its handler. The sibling names EditProgNumberApplied and ChangeCommentApplied are spelled correctly.

I am renaming the method and its one subscription in the constructor together, so the event still binds. Because the method is private, nothing outside the class should reference it, though a quick search for the old name is still worth doing. Behaviour does not change, so no new test is needed. A build, plus checking that editing a program number still reaches the handler, is enough. The same sweep fixes UnlockPasword and replaces the literal 252/254 with PlcProgNo values in other files.